The sales-centre pages in the SA area, the item centre's InventoryBusinessCentre.aspx and the price list's SalePriceDetailRpt.aspx, do not show what their view sets call for. A signed-in user should get the item list table, and the price list should first open its voucher search. Both pages need to behave as configured.

The view sets for these pages name controllers: the item centre points at a 094 InventoryListController that sits over 093's service, and the price list opens a search view first. When a signed-in user asks for the pages, they probably do not run those controllers, so the output does not match the configuration. The fix belongs in how the views resolve and run the controllers their view sets name, which are in other files that I still need to trace. I do not want to hard-code per-page behaviour in each page.

The test signs in as SiteFixture.UserA through Browser. It then checks the item centre page for a table that is either empty or holds rows, because the fixture data may not include items. That keeps the check tolerant while still proving the list rendered. For the price list page it checks that the output contains the BAPView/Search.aspx link with sysId=SA, mId=AA5020 and pId=voucherSearchView, which pins down that the search opens first.